Disarming a trap keeps counting down after the finger on the door starts moving. The countdown should advance only while a touch is held still on the trap, so that sliding or dragging the finger pauses it. Letting go should still reset progress completely.

In disarmAtrap.Update, every touch is checked, and a Stationary touch whose ray hits the door keeps disarming going. Nothing clears `disarming` at the start of a frame, though. Once one still touch has set it, it probably stays true after that touch turns into Moved, so disarmPercent keeps dropping. I will reset `disarming` to false at the top of each Update so that only a current, still touch on the trap keeps the countdown running. A moving touch, or one whose ray hits nothing, then pauses the countdown without resetting it. An Ended touch still resets progress as before. I will update the comment to say this.

The existing event test needs to cover the pause. It will be renamed to say the countdown runs only while the touch is held still. After the 100 Stationary frames, it adds a Moved touch at 420 240 held for 20 frames, then prints disarmPercent before the Ended touch. The printed value should match a countdown of 100 frames only, with no drop during the 20 Moved frames. The expected output probably needs a look to confirm this, and so does a check that the reset-on-end step still shows up.